The coin counter leaves out its thousands spaces at the top of each digit band, so exact values like 9999, 99999, 999999 and 9999999 show as plain digit runs. Balances of eight digits are not grouped at all. Every balance up to eight digits should show with consistent space grouping so players can read their coins at a glance.

In findparts, the text set on coinobject comes from a chain of range checks on coins, and each one uses a strict upper bound. That is why 9999, 99999, 999999 and 9999999 match no range and reach the else branch, which prints the raw number. No branch handles anything above 9999999 either, so eight-digit balances also print unspaced. The smallest fix that keeps the existing style is to make each upper bound inclusive and to add an eight-digit band ahead of the seven-digit one. That band inserts at index 5 and then at index 2, working from the right first so the earlier index stays correct.

A single loop-based formatter would be tidier, but that would also change how the other bands behave. I would rather keep to the pattern the rest of the code already uses. Values above 99999999 still fall through without spaces. The buyupgrade coin display still uses strict bounds and probably needs the same look. A test should pin down 0, 999, 1000, 9999, 10000, 99999, 999999, 9999999, 10000000 and 99999999.